Two rule-engine bugs. A `?` in a wildcard match pattern is copied into the regex as a literal character, so it turns the preceding character optional instead of being ignored. Boxed integer values are not treated as numeric, so numeric comparisons on ints fail. Both should just work.

In the wildcard-to-regex builder, each character is either a `*`, which becomes `.*?`, or is appended as is. A `?` therefore lands raw in the regex, where it acts as a quantifier on whatever came before and quietly changes what matches. For now I'll simply drop `?` by adding one more condition to the else branch. Mapping it to a single-character match would be a separate choice. I'd also want a look at whether the other characters already get escaped somewhere before this loop, because that part isn't clear from here.

The numeric check accepts double, DateTime, or a string that parses as double or (when not strict) as DateTime. A boxed int fails all of these: `value as string` gives null, so TryParse returns false. I'll accept int in the check and change DoubleConvert to call Convert.ToDouble, because a direct `(double)value` unbox throws on a boxed int. Tests should cover int versus double comparisons and a pattern that contains `?`.